The calibration write queue (`_listThredWriteKbClass`) is shared by several threads without any common lock. Segments are added while the background writer removes entries from the front, and `EndWriteKb` copies and clears the list. These can interleave, so queued K/B writes can be lost, written twice, or throw. Every access to the queue should be serialized. Separately, in Linux standalone mode, measurement picks its mutual calibration channel by odd/even channel number. It should keep the earlier Linux pairing rule, or the wrong reference channel is used.

Today the method near the top sets `lockObj` to a fresh `new object()`. Whatever it guards, probably the workers spawned in that method, is only serialized against itself. Elsewhere, the segment enqueue adds to `_listThredWriteKbClass` with no lock. The writer does a `Count > 0` check followed by `RemoveAt(0)`, also unlocked. `EndWriteKb` does `AddRange` then `Clear`, also unlocked. A `List<T>` is not thread-safe, so an add that lands between the copy and the clear disappears, and a check-then-remove can race with the clear.

I want one shared monitor, and the list itself is the natural choice. I will set `lockObj` to `_listThredWriteKbClass` and wrap the add, the check-and-remove, and the copy-and-clear in `lock` on that list. The writer keeps removing only after the slope and grid result are written. In `EndWriteKb` I lock only the snapshot, then iterate the copy outside the lock so slow writes never block producers. The existing `Count > 0` guard still matters: `EndWriteKb` may have emptied the list before the writer's removal runs. The queue comment in the other file should now say the list is locked.

For the mutual channel: the selection branch applies to Linux standalone and at least one other mode. In Linux standalone I will restore the earlier pairing. Channel 1 uses mutual channel 2, and every other channel uses mutual channel 1. The other modes keep the parity rule, and I will fix the comment to match. Tests should check that in Linux mode channel 3 picks mutual 1 (parity would pick 2) and channel 1 picks 2. Another test should run concurrent enqueue, dequeue and end-of-write and check that no entry is lost or duplicated.